In design mode, an XLabel that wraps its text (wordbreak set) should show its label text laid out over several lines, the same as an unwrapped label shows its label. Today the wrapped case does not come out that way, so designers can't see the wrapped layout they are editing.

In design mode a label is meant to draw its label text, not its value, so the author sees what they typed. The wrapped drawing path, used when wordbreak is set, probably does not follow that rule. It may take the value, or lay the text out differently from the normal path, so the design view does not show the label broken over lines. The fix likely belongs where the wrapped text is chosen or measured, so that design mode feeds the label into the same wrapping code. A special case just for design mode would drift from the real wrapping.

For the test I use a label of six CJK characters with value "x" in a box with w of 1000 and h of 300, at size 10. That should give three lines of two characters each. I check that ToString still reports the label and position. Then I check for ink in a strip low in the box where only a third wrapped line could land. A single line, or the one-character value, would leave that strip empty.